When an image is exported or opened with a type whose extension differs from its file on disk (for example, a JPEG file asked for as PNG), the command hands back a path with the new extension that may not exist. It should always yield a real file of the requested type.

Right now `text` is built by swapping the extension of `image2.RealFilePath` for the one from `GetExtension(imageExportType)`. Only embedded images, or images whose real file is missing, get written out with `image2.Save` into `FileDirectory.TemporaryFolder`. For a normal image on disk the swapped path is used as-is. That works only when the requested extension already matches the file. Otherwise `text` points at a sibling file that probably does not exist, or at an unrelated stale file that happens to have that name.

I am adding a third case to the same condition: when `text` is not equal to the real path, the image is saved to the temporary folder under the new file name. This avoids writing next to the user's original file. I compare with `StringComparison.OrdinalIgnoreCase` so a difference only in the case of the extension (".JPG" against ".jpg") does not force a needless copy. A test should check two things. An existing, non-embedded file requested with a different extension ends up saved in the temporary folder with the new extension. A matching extension, in any letter case, keeps the original path.